The main game scene is built almost empty, so a round started from the main menu has no claw, hole, order list or dolls to play with. It needs enough pieces to set up the chosen items, show the first order, spawn dolls and run the timer, so that a round can be tested.

Right now MainGameScene only calls Common(), so nothing wires Main_Ctrl, Score_Logic and Generator together, and there is nothing for the generator to spawn. The round test expects 10 or 11 Doll_Script objects after loading 3_MainGame. That means the generator needs doll templates to instantiate. Its spawned dolls probably need a rigidbody and a collider to fall and be grabbed. They probably need the "Dolls" tag and layer 9, which the game code likely checks. They also need a DollCenterPos transform, which the mission mark likely uses as the point it turns on.

I'll add a DollPrefab(name) helper beside the existing doll data builders. It makes the template through Engine.Template, so the prefab itself stays out of the live scene. It returns the Doll_Script so the caller can fill in its data, for example from the DollScore-based record.

Building each doll by hand in the scene body would repeat this setup for every doll, so a shared helper is better. The capsule size is a guess at doll scale. The generator wiring elsewhere still needs to pass these prefabs in. The test should pin down the doll count range and that Engine.errors stays empty.